The client no longer builds. The shared library now spells several `ObjectList` members differently from how the client refers to them. Among them are the multi-line text, screen-change switch, ASCII input and circular panel objects. The default-property lookup in this file still uses the old names. Its switch cases need to match the library's current spellings so the editor compiles and keeps its per-object defaults.

The switch in this file picks per-object editor defaults by `ObjectList` member. Four of its cases refer to names that, as I understand it, the library enum no longer defines under that spelling. Those are `Multiline`, `ScreenChangeSW`, `ASCIIInput` and `PanelCircle`. The library now uses `MultiLine`, `SCREENCHANGESW`, `AsciiInput` and `PANEL_CIRCLE`. Since C# enum names are case-sensitive, every one of those cases fails to compile. The fix is to rename the case labels and leave the bodies alone. I don't want to add aliases to the enum. That would hide the mismatch and risk duplicate values under protobuf serialization.

The case bodies stay untouched. In particular, the screen-change branch must keep its `as` cast and copy type argument on `GraphicScreenChangeSw`, or the cast yields null. Other client files already carry the same kind of rename: `PANEL_CIRCLE`, `ASCIIDisplay`, `REALTREND`, `ScreenType.Keypad`, and the `SchedulerRunType` bit states. I still need to check that no other uses remain. A good test is a clean build, then opening each of these four object types in the editor to confirm stored defaults still apply.